When stock minimums are changed in bulk with the "from sales" method, services and fees are treated like stocked goods. Each gets a proposed minimum worked out from its average daily sales, delivery time and package size. Services and fees never carry stock, so they should get a minimum of zero. This would match the proposal logic used elsewhere for the same items. As things stand, the bulk change writes meaningless minimums into the catalogue for these items.

Today, when `ZmianaStanow.WyliczNowe` runs with `EMetodaStanow.ZeSprzedazy`, every position's `NowyMin` comes from `PropozycjaStanow.Policz`, converted through `PropozycjaStanow.WJednostceKartoteki`. Nothing looks at the item's kind. A service selling 1.3 units a day with a 6-piece package therefore gets the same 4-package minimum as a real product. `PropozycjaStanow.Wylicz` is probably already meant to leave out services and fees. The bulk-change path bypasses it and calls the lower-level helpers directly, so it misses that rule.

I'm adding the guard right at the `ZeSprzedazy` case. If `Wiersz.RodzajKod` is 2 (service) or 16 (fee), the result is 0. Otherwise the existing calculation runs. I could have routed this case through `Wylicz` so the rule lives in one place. But it's unclear whether that method produces the value in the catalogue unit that the bulk change expects, so I'd rather not change the path for stocked goods. I'll leave a comment pointing back to `Wylicz` to keep the two in step. The `Stale` method assigns `u.StalyMin` unconditionally. I'm not changing that here, because it is an explicit user choice.

In the tests, the `Pozycja` helper gets an optional `rodzaj` parameter that sets `RodzajKod`. Its default of 1 keeps the existing cases unchanged. The from-sales test then adds a service position and expects minimums of 4, 3 and 0. It still expects every position's status to be `Zmiana`. The service starts with a current minimum of 1, so setting it to 0 is a genuine change. The fee code 16 isn't covered by the new case. It might be worth adding later.